The navigation tree in FormNet has no entry point for the entertainment games. Users should be able to expand a "娱乐" node, listing 成语接龙, 词句竞猜, 五词魔方, 词句魔方 and 试题. 成语接龙 should offer list, ring and game modes. Picking a game should start it. Leaving the entertainment branch, or choosing a different game, should shut the current game down cleanly so no stale state is left behind.

At present the tree's after-select handler splits the selected node's FullPath into treePath and sets CxFs from the first segment. It fills child nodes from a Select Case keyed on the full path, then dispatches on CxFs; "词展" at level 1 already works this way. Nothing in that code handles "娱乐". I add two path cases so the child lists appear: the five games under "娱乐", and the three modes under "娱乐\成语接龙". In the dispatch, any "娱乐" node above level 0 goes to the new Ylkq. Ylkq reads treePath(1) for the game name, and for 成语接龙 it uses the node's index to pick the mode.

Teardown is the tricky part. I capture whether the previous treePath started with "娱乐" before treePath is overwritten, and I call Ylhy right after. That way any click after one inside the branch resets the dropdown and the game windows, even when the new pick is just another game. This is simpler than comparing old and new game names. I also guard against treePath being Nothing on the first selection. Ylkq lives in a module and calls MeNet.SrTs, so SrTs goes from Private to Friend. A test should check that switching from 词句魔方 to 记录号 restores the "原库,新库" dropdown, and that reselecting a game starts it fresh.